The command position comparer is inconsistent when a placed command ties with an unplaced one: it reports the first argument as greater whichever order they come in. This can make sorting unpredictable or fail. The placed command should consistently sort after the unplaced one.

In JNSCP, when a command with a Position ties with one that only has a VisibleIndex, both tie branches return 1. In the branch where the first command is placed, p1 is compared to c2, and returning 1 correctly puts the placed command after. In the branch where the second command is placed, uiCommand1.VisibleIndex is compared to p2, and returning 1 puts the unplaced first command after instead. So Compare(a, b) and Compare(b, a) both give 1. That breaks antisymmetry, and a sort using this comparer can give order-dependent results or reject the comparer outright. The existing comment even states that swapping arguments does not reverse the result.

The fix is to return -1 in the second branch, so the placed command always sorts after. The first branch and the non-tie comparisons stay as they are. The class summary and the inline comment also need updating. A test should check that swapping a tied placed/unplaced pair flips the sign, and that the placed command ends up after the unplaced one when sorting.